Methods that return a model-carrying response struggle to report failure. They cannot say "fail with this state and message" in typed form, or retype an untyped result they already hold, without awkward wrapping. They also cannot call success or failure directly on the typed response class. Callers need this to be concise and consistent.

Today the untyped `Response` offers `Fail` with a validator and `Success<TModel>(model, message)`. The typed `Response<TModel>` only wraps an inner `Response` plus `Model` and has no factories of its own. So a method returning `Response<TModel>` can build success easily, but failure needs the untyped result plus manual wrapping. I'll add generic `Fail<TModel>` overloads on `Response`, one taking the state first and one taking the message first with `BadRequest` as the default. Inside both I call the non-generic `Fail(state, message)`; TModel can't be inferred there, so that call won't recurse into the generic overload. `To<TModel>()` retypes an existing result and leaves the model at its default.

On `Response<TModel>` I'll add static `Fail`, `Success`, `SuccessCreate` and `SuccessEdit` that forward to `Response`. This lets callers write `Response<Foo>.Fail(...)` directly. The failure paths need an implicit conversion from `Response` to `Response<TModel>`, and `To` needs a constructor taking only a `Response`. I still need to confirm both exist. Tests should check that state and message survive each overload and that the model stays default on failure.